The portfolio management groups table no longer builds against the current portfolio groups library. The group rows and the groups panel still call old accessor methods, and the panel expects each row to give back its group, which the row does not do. Each row should again show its group's active flag, name and model. Selecting a row and deleting a group should work again.

The row keeps a PmGroup and reads it through methods: GetId() for ItemId, GetName() for column 1, IsActive() for the value of column 0, and GetModelId() for the value of column 2. Column 2 shows the model name as its text but uses the model id as its value. The group type in PortfolioGroups is AccountGroup, and it exposes Id, Name, IsActive and ModelId as properties, so those calls no longer resolve. I will add a file-level alias that maps PmGroup to PortfolioGroups.AccountGroup and do the same in the panel files. That keeps the PmGroup name in fields and signatures and avoids renaming every use. The groups panel reads row.Model to hand on the selected group, show its name in the delete confirmation and remove it from the manager. So the row needs a public read-only Model that returns the wrapped group.

GetModelName stays a method call. I still need to check that AccountGroup provides it, along with close and GetAllModels, which the panel uses. The constructor that leaves group null still makes ItemId and the value getters throw, and I leave that as it is. A test should check three things: ItemId equals the group's Id as a string, columns 0 and 2 return IsActive and ModelId, and Model returns the same instance that was passed in.